The Volatility Price Ratio indicator still sets up its names, parameters and plot flags by hand in its constructor. The other indicators are moving to the shared base-class initialisation. It should follow the same pattern: carry a short description, an indicator kind, typed parameters and a named output series. That keeps every indicator described the same way.

Today the constructor of CVolatilityPriceRatio resizes msaParamDesc and mafParamValue to two entries. It then sets msShortName "VPR" and msFullName "Volatility Price Ratio". It fills in "Volatility Periods" with 20 and "Indicator Smoothing" with 10. Finally it sets mbOverlayPlot True, mbPlotAsIndicator False and mnGlobalMinRecsReq 2. None of this says what the indicator measures, what type each parameter is, or what its output line is called. Sibling indicators such as CVolatilityRatio and CVolOsc are being moved to InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings, so I will do the same here. I will also make the constructor explicitly Public.

The names and default values stay as they are. The description is "The ratio of volatility to price, smoothed." The kind is enuIndicatorTypeLevel, matching CVolatilityRatio. Both parameters are periods. There is one display series named "Volatility Price Ratio". I am dropping the direct overlay flags and mnGlobalMinRecsReq. I still need to confirm that the base helpers set suitable overlay/indicator flags and a minimum record count for a level type. The old code plotted it as an overlay, so a level type may change where it draws. A test should check the short and full names, the two parameter names with defaults 20 and 10, their types, and the single series name.